For a PK version that has no Inject.dat and reads its data from the database tables, asking the data access for a grille application (GetGrilleApp) does not give back the grille app stored in the database. GetWindowGrilleApps and GetWindowGrillePatterns probably have the same problem. The grille code asks for data-method values that the version set-up never chooses, so it never takes its database path. I want such a version to load its grille application from the GrilleApp table, with its display name, bar thickness and linked questions. Grille options should work for database-backed versions just as the rest of their PK data does.

The PKDataMethods enum gives Database, InjectedWithDatabaseFallback and Injected their own members, each with its own value. DeterminePKVersionAccess only chooses between PKDLLDataMethod for versions that read the database tables and PKGeneratedQAMethod for injected data. The grille pieces (GetGrilleApp, GetWindowGrilleApps, GetWindowGrillePatterns) probably branch on the three grille-specific names. Those names can never match what the data access holds, so a database-backed version never reaches the table read.

I could change every grille comparison to the two values the data access actually uses, or teach DeterminePKVersionAccess to return the grille names. The second choice would break every other check that expects PKDLLDataMethod. The smallest fix is to drop the three separate members and declare them at the end of the enum as aliases: Database equal to PKDLLDataMethod, and Injected and InjectedWithDatabaseFallback both equal to PKGeneratedQAMethod. The grille code can then keep its names, and a comment records what they mean. There are risks. Removing the three members from the middle of the enum shifts the numbers of SQLDMO, SharedDB and everything after them, so I still need to check whether any of those values is stored or compared as an integer. Now that the two injected names share one value, and Database shares one with PKDLLDataMethod, a switch that lists both names of a pair as case labels would no longer compile. The grille code needs a look for that.

The test should build the GrilleApp, GrilleAppToQuestion and GrilleAppQuestion tables and insert one Colonial row with GAI 5 and a bar thickness of 0.75. It then opens a version without Inject.dat and checks the display name, the thickness, and an empty Questions list, since no question rows are linked. For this to work, the test class factory has to hand out a clsGrilleApp for "grilleapp" and a VSALibrary for "library", because the grille load probably asks for both.